Scanning an invalid QR code behaves badly. When the payload deserializes to a package that is null or not valid, the user sees the "invalid QR code" alert, but the code then carries on and tries to route the package anyway. A null package can also make the logging itself throw before the alert appears. Separately, the raw QR payload is written to the log at Information level, so whatever the code carries, enrollment secrets included, ends up in the default log. Invalid codes should show the alert and go nowhere else, and the payload should stay out of the default log.

Right now the scan handler takes the first barcode result and logs its whole DisplayValue with Log.Logger.Information. The app logs at Information by default, so the full payload, including any private key material in an enrollment code, is written out. Moving that line to Debug keeps it available for diagnosis without exposing it by default. Deserialize has a second problem. It dereferences package.KeyName in the Information log, and again in the Error log inside the invalid branch, so a null package probably throws a NullReferenceException before the alert ever shows. For a package that is non-null but invalid, it shows the alert and then still returns the package. The caller then passes it with a null-forgiving operator to NavigateTo, so an invalid code gets routed anyway.

My fix is to use null-conditional access for KeyName in both log calls, return null from the invalid branch after the alert, and have the caller return early when it gets null. I prefer this to checking IsValid again in the caller because Deserialize already owns the alert and the decision. The caller only needs to know that nothing is left to route. The summary comment on Deserialize should say that null is returned.

Edge cases are a null package, an invalid non-null package, and an empty payload, which the existing check already handles. Tests should pin down three things. After a camera scan of an enrollment code, no log line at the default level contains the key text. An enrollment code missing its required fields shows the "Invalid QR code" alert with error code 770. After that alert, the user stays on the scan page instead of being navigated away.